The pattern-template view models contain small readability snags. There are redundant boolean ternaries, local variables that only copy parameters, no-op LINQ projections and unclear names. This is a behaviour-neutral cleanup so the code is easier to read and maintain, and nothing observable should change.

In the ToolType setter, IsShowCaliper is assigned with a ternary that returns true or false from a comparison that is already a bool. The comparison alone says the same thing. In UpdateWritableBitmap, w and h are copied from width and height only to be passed to the WriteableBitmap constructor. Meanwhile the later row-copy code already uses height directly, so the copies add nothing. Using the parameters inside the dispatcher lambda captures the same values, because nothing reassigns them. The sibling view model is being tidied in the same spirit: the Select(w => w) projections are dropped and names in GetDataFromBmp get clearer.

I keep this purely mechanical and leave the row-by-row copy and the pixel-format switch alone. Any logic change would blur a review that should be trivially behaviour-neutral. No new test is needed. Existing behaviour to check is that the caliper overlay still shows only for ToolType.Caliper, and that a loaded image still produces a bitmap of the given width and height.